The roulette range-building code uses names that mislead readers. In the loop that lays out each item's range, the extra weight a RouletteModManager grants (premium, energy, elite, skin and the rare-item ad bonus) sits in a local called `xp`, though it has nothing to do with experience. Elsewhere in the same file, the loop variable that walks the list of groups is called `item`, which is easy to confuse with real items. Rename these so the code says what it does. Roulette odds and behaviour must stay exactly as they are.

Today, for each item in a group, the table starts a float at zero. If RouletteModManager.instance exists, it adds at most one of PremiumChance, EnergyChance, EliteChance or SkinChance, chosen by groupType. For premium items that also depends on count and the won-time flags. It then adds AddShowedAdsChanceToRare when the item is rare. That sum is added to item.Chance() to set rangeTo, and the running fromI moves forward. The logic is sound. The trouble is the name `xp`, which suggests experience points and hides that this is an extra weighting added on top of the item's base chance. I'm calling it `bonus`. Separately, InitializeAllGroups loops over `groups` with a variable named `item` of type Group. I'm renaming that to `group` so it matches the type and the collection.

I'm only renaming, not restructuring, for example by moving the bonus lookup into a helper on the manager. A helper would move the else-if order and the separate rare check somewhere else, and that makes a silent change in behaviour more likely. The aim here is purely readability. The manager file is getting the same cleanup: `dawn` becomes `dayNumberGameWeekly`, and the generic `index` in SkinChance and EliteChance becomes `daysSincePurchase` and `daysSinceOnlinePlay`. Those loops and conditions stay as they are, so the names line up across both files and nothing else needs to change.

The edge cases to keep intact are that the premium, energy, elite and skin branches stay mutually exclusive while the rare bonus can add on top of them, and that nothing is added when the manager instance is null. A test should build a table with items of each group type and rarity, then check that rangeFrom and rangeTo come out the same before and after the rename. It should do this both with and without a manager instance.